When a user at a Xerox panel picks a scan flow and changes settings such as resolution, nothing reaches the device. The device's scan template never gets the chosen settings or the metadata that says whose scan it is and which flow it belongs to. Only Epson devices are told how to scan. Xerox panels should get a template built from the chosen settings and flow, so the scan comes out the way the user asked. When the upload comes back, it should be recognised and delivered to the flow's destination folder.

Today the scan controller's flow detail action builds a settings object from the user's choices and then handles only one vendor. For an Epson device it asks the Epson layer to start the scan and throws if that fails. For a Xerox device it does nothing. The panel's script on a Xerox starts whatever odScan.xst template the device already holds. That template knows neither the resolution the user picked nor the user, device and flow IDs. So the chosen settings are lost, and the upload can't be tied back to a flow.

In the Xerox branch I plan to load the bundled odScan.xst from the web app's content folder, inject the model's settings, the scan flow, the binding the device should upload to, and a metadata dictionary, and push the result with XeroxProxy.UpdateTemplate. The binding is the SSL one when the device prefers SSL, otherwise the plain one. The metadata always carries userID, deviceID and flowID. It adds parameterFile only when one exists and separationCode only when a code is set, so the template never holds empty keys. If the device refuses the template, I throw an InvalidOperationException, the same way the Epson path does when a scan fails to start. A scan against a stale template would land in the wrong place with nobody noticing. I considered sending the settings per job, but the device's own script already runs odScan.xst, so replacing the template is the one hook that works without changing the panel.

Reading the template off disk needs Server.MapPath. In tests, that means the fake HTTP context needs a real application root. PanelTests.Enter gains a home argument that it passes through to ControllerContextFactory.Attach. The test class computes App, a full path four levels up from the test's base directory into 016_Zenmebex, and passes it every time. This test file's Controller helper also gains an ip parameter that defaults to EpsonIp, so the existing Epson tests keep working unchanged.

For the device I reuse FakeXeroxDevice from the Xerox tests, so it has to become internal. It also needs an overload whose answer is computed from the request body. Replacing a template probably first fetches the current one for its checksum, so the fake must answer GetTemplateRequest with a GetTemplateResponse carrying a TemplateChecksum, and anything else with a ReplaceTemplateResponse. The fixed-string constructor forwards to the new one, so its existing callers see no change.

The new test creates a Xerox device on its own port with Full license and Pin authentication. It builds a flow with PDF output and a folder destination, and makes resolution editable, since an uneditable parameter probably wouldn't take the user's value. It posts FlowDetail with resolution 600 and expects the PerformScan view. From the last request body, which will be the replace call, it pulls the templateContent element in the template-management namespace and checks for "Resolution = RES_600X600;".

That pins the settings. The metadata needs an end-to-end check. I write the captured template out as odScan.xst next to a sample scan.pdf and run it through ScanSupport.Run with the default config. I then assert that the flow's target folder holds exactly output.pdf. That proves the injected metadata is enough for the backend to find the flow and deliver the file, without hard-coding the metadata's format in the test.